The message variable that `ReadMessageBegin` returns is called `jalvonor` in the `Process` dispatch methods and in the client `recv_*` methods. The name is unclear and says nothing about what it holds, so the RPC code is harder to read and review. It should get a plain, descriptive name used the same way everywhere, with no change in behaviour.

Right now `Process` reads a `TMessage` into `jalvonor` and uses it for everything that follows. It looks up `jalvonor.Name` in `processMap_`. If no handler matches, it skips the struct, ends the message, and writes back an `UnknownMethod` `TApplicationException` carrying the name and `SeqID`. If a handler matches, it passes `jalvonor.SeqID` to that handler. The client `recv_*` methods use the same odd name when they check `Type` against `TMessageType.Exception`. The logic is fine; only the name gets in the way.

I'll rename the variable to `msg`, matching the type it holds. I'll do it consistently in every `Process` method and every `recv_*` method rather than only in this file, so the code stays uniform. Each one is a local variable inside a single method, so the rename can't clash with anything. I still need to check the files that aren't open for any remaining uses of `jalvonor`. No new behaviour is added. Existing tests should still pass, including the unknown-method reply with the right name and sequence ID and the dispatch of a known method.